The Vector2 Project extension method stores the normal's squared length in a local called sqrMhg. The name is unclear and slows down anyone reading the projection math. It should be renamed to say plainly what it holds, with no change in behaviour. This is part of a wider cleanup of confusing local names.

Project takes the dot product of the vector and onNormal. It reads onNormal.sqrMagnitude into sqrMhg. If that value is below Mathf.Epsilon it returns Vector2.zero, and otherwise it returns dot divided by that value, times onNormal. The math is right. The problem is that sqrMhg is an abbreviation whose meaning is unclear, while the value is just the squared magnitude. I'll rename it sqrMagnitude to match the property it comes from.

This is a local rename only. The epsilon guard, the zero return for a degenerate normal and the formula all stay as they are, so callers see nothing new. The same kind of cleanup is under way elsewhere, for example pixelBrightness and areaIncludeRadius. Those renames are separate, and none of them needs to touch this method. Existing tests should still pass unchanged. If I add a test, it should check that projecting onto a unit axis keeps that component and that a zero normal gives Vector2.zero.